A user can change their avatar in the personal info window: they click the picture, crop an image and upload it. The new path is saved with the user and the window shows it. But the local head picture that the login form shows at the next start is not refreshed at that moment. It only catches up the next time the personal window loads.

The personal window should also be listed in the QQ window's main function panel, which it is not today.

The avatar test should cover the whole flow a user goes through in the UI, not just the upload service.

When the user uploads a new picture, the form's upload handler sets AppInfo.CurUser.ImgPath to the new path. It then calls GImageHelper.SetNormalImage with EnumImageSize.Normal to move the file from the temp folder into the normal folder, and sends "RefreshShopImage" to the main window. What it does not do is refresh the user's head picture, which the login form reads on the next start. The only thing that keeps that file current is the form's load, which already calls GImageHelper.GetHeadImage. So a user who changes their avatar and restarts without reopening FrmPerson still sees the old face at login. The smallest consistent fix is to call GImageHelper.GetHeadImage(UserID, filePath) right after SetNormalImage, the same way the load does. I could instead make the login form always fetch from ImgPath, but that changes the startup path and its offline behaviour. Reusing the existing call keeps a single way of producing the head file.

The second gap is about reaching the form at all. The module's "LocationType" answer is "0000". I take the first flag to mean "listed in the QQ window's main function panel", and that panel is what opens FrmPerson. Changing it to "1000" sets only that flag and leaves the other three as they were. I still need to look at how the panel reads these flags, to make sure no other position's meaning shifts.

The current test, An_uploaded_avatar_path_is_stored_with_the_user, writes a blank JPEG, calls GImageHelper.UploadImage against the file web, and calls UserServer.UpdateImgPath directly. It never touches FrmPerson or FrmImage, so it could not catch the missing head refresh. I want the test to walk the real path instead. It shows FrmPerson, reads the private plImage HeadImage by reflection, and invokes plImage_Click. That click probably opens FrmImage modally, so the test has to start a WinForms Timer first. On each tick the timer looks in Application.OpenForms for a visible FrmImage. When it finds one, it stops and calls SetImage with a 300×200 bitmap, then btnCut_Click, then btnUpload_Click. It pumps Application.DoEvents until the picture's DisplayImage reference changes, giving up after at most 10 seconds, and then closes the dialog. That bound keeps a broken upload from hanging the run. The handlers are private, so a small reflection helper, Call, invokes them.

The form and the image helper probably depend on the app's environment. So the test points GAppInfo.TempDir at a fresh temp directory and writes a ParamConfig.xml there with a ReadSqliteDb connection string to a setting.db in the same place. It then calls SqliteProvider.Singleton.Connect.InitCommTable. Using a fresh directory per run also keeps leftover head files from earlier runs from giving a false pass.

After the flow finishes, the test should check several things. The server's GetBaseInfo returns the same ImgPath as AppInfo.CurUser. The displayed image is a different object from the one before. A file named after the user ID with a .jpg extension exists under the temp directory's Head folder; this is the assertion that fails without the new GetHeadImage call. GetNormalImage at W80H80 is exactly 80×80, and the Middle size is not null, so both sizes the test checks are available.

Two limits on this test. Comparing DisplayImage by reference only proves the picture was replaced, not what it shows. The test also relies on CurUser.ImgPath being set during the upload rather than on a value returned by the test itself.